The code that builds the lobby scene for our tests is hard to read. Each stage, time-race, multi and equipment view is reached again and again through its container's `gameObject`. The title loop walks a `MonoBehaviour` array even though it only labels GameObjects.

I want the same scene built more simply: the same four views under the centre anchor, the same hidden popups, the Rifle under the equipment view, and a title label on each view showing its name. The new lobby tests depend on this layout, so it needs to be easy to read and extend.

Right now the builder makes each view container under `center` with `Make<T>` and stores it on the lobby controller. It then hangs children off `container.gameObject`: the stage-info popup, the leave-room button, the ability-help popup (all made inactive with `false`) and the Rifle. Finally it loops over a `MonoBehaviour[]` of the four containers and adds a `TitleLabel` to each `view.gameObject`, with text set to `view.gameObject.name`. Apart from setting the popup and button fields, every use goes back to the GameObject, so the component typing only adds noise. It also makes the loop depend on all four container types sharing the `MonoBehaviour` base, which the loop never uses.

My plan is to keep one local GameObject per view. Each is captured in the same statement that assigns the container field, so the field and the local cannot drift apart. Child popups and the Rifle are then parented to the local, and the loop runs over a plain GameObject array using `view.name`. I considered keeping the component array and only tidying the loop body. I also considered a small helper that makes a view together with its title. The first leaves the repeated `.gameObject` chains in place. The second hides the per-view children that differ from view to view. Locals keep the layout readable top to bottom.

Behaviour must not change. The creation order, the inactive flag on each popup, and the label text all stay the same, because `view.name` is the same name the old code read through `gameObject`. The settings container that follows is left as it is.

A test should pin down the following:
- each view has a `TitleLabel` carrying its own name;
- the popups start inactive;
- the Rifle sits under the equipment view;
- selecting the time-race tab makes `currentViewTab` the same object as `timeRaceViewContainer.gameObject`, which the new lobby tests already check.